The report card API classes keep their result lists on the instance and overwrite them on every call. At least one of these classes hands out a single lazily created shared instance, so concurrent requests write to the same field. Each request's result should be built only from its own call and should not depend on what other requests do to the object at the same time. The fix needs to cover every class in the report card API that follows this pattern.

In the ReportcardStaff API class there is a private static ReportcardStaff instance, and a comment says it is created lazily without a lock. The objReportcardStaffList property lives on that instance. Each method assigns a new list to the property and then fills it from the dataset. When two requests run at once on the shared instance, one call can replace the property while the other is still adding rows. The existing comment says each response keeps a reference to the list built in its own call. That relies on the timing of the reassignment and is a weak guarantee.

I will turn the list in each method into a local with the same name. The name then shadows the property, and the mapping code below it stays unchanged. I will also delete the comment on the property, because it describes behaviour the property no longer has. The obvious alternative is to lock around the calls or around the singleton. That would serialize every request, and it would leave shared state that no one needs. The property itself can stay for now. Whether anything still reads it needs a look before it is removed.

The other report card API classes, covering the scholastic marks lists, tool lists, compile lists and school master lists, follow the same pattern and get the same treatment. I will keep the note that the attributes method never fills its lists. A good test runs two concurrent calls on the shared instance with different inputs and checks that each response contains only its own rows.